On Mono, the accounts list's column headers misbehave. Right-clicking a header does not open the column menu, so users cannot add or remove columns. Adding or removing a column through that menu can leave rows showing the wrong values, and the device status column can show up twice. Clicking a second time on the selected row opens a cell editor in a grid nothing is meant to edit. Windows behaves correctly. The Mono build should match it: a header right-click opens the column menu without re-sorting, column changes keep each row's values, and no cell editor ever opens.

The header mouse handler on the form starts by returning when the column index is negative. It then takes the clicked column, updates _flowController.PrevColumn and sorts. Nothing in the form opens cmenuDVHeader itself. On Windows the grid shows a header cell's context menu on its own. Mono does not, and it does not raise CellMouseClick for a header either, so on Mono a right-click on a header never opens the column menu. I want the handler to open the menu at Cursor.Position when the button is right, but only if the menu is not already visible. Otherwise Windows would show it twice. I also still need to check that a right-button click in that handler never reaches _flowController.Sort, because the rows must keep their current order.

The other problems come from the column menu's add and remove paths and from editing. Both paths set DisplayColumns and call UpdateDisplayAccounts, but on Mono the grid probably keeps stale bindings, so both need a rebind on Mono afterwards. For DEVICE_STATUS, Mono's Columns.Insert accepts a column the grid already holds, where Windows throws, so the column appears twice. I'll insert it only when col.DataGridView is null, which is a real guard and not just a Mono check. Mono also opens an editor on a click on the current cell whatever EditMode says. Since nothing edits dgvDetail, setting ReadOnly at construction is the simplest fix. While I'm in the sort path, the sorting glyph should follow the sorted column and direction.

I'd rather drive the grid's real mouse path in the test than call the form's handler directly. Calling the handler would skip exactly what differs on Mono, namely which events the grid raises for a header and whether a click starts an edit. So the test gets a small helper. It builds a MouseEventArgs and invokes Control's non-public OnMouseDown, OnMouseUp and OnMouseClick on the grid at a point. The menu and the form are private, so the test reaches MainForm through the non-public property on AccountInfo and reads the cmenuDVHeader field by reflection. That is brittle if those get renamed, but it is the only handle on the menu.

The data need care. I insert a managed device and two counters whose names share a unique prefix. They carry print totals 10 and 5, so sorting by PRINT_TOTAL ascending gives "9202:5 9201:10 Total:15". Sorting by ACCOUNT_NAME would put A (9201) first, so the chosen names show whether the right-click on the ACCOUNT_NAME header sorted anything. The total row has to stay last throughout. The header point comes from GetCellDisplayRectangle with row -1, offset a few pixels into the cell. The menu is opened at the cursor rather than the click point, which does not matter for asserting Visible.

After closing the menu, the test clicks ACCOUNT_SUBNAME through the menu item's PerformClick. It checks that the column is visible and that the rows still read the same. It then clicks again and checks that the column is gone and that the rows are unchanged. That covers the rebind, because stale bindings would show up as shifted values in ACCOUNT_ID or PRINT_TOTAL. DEVICE_STATUS doubling is not covered here. It could get its own case later.

Finally, the test clicks left twice on the first row's ACCOUNT_NAME cell and asserts IsCurrentCellInEditMode is false. The grid steps run inside AccountHost.OnUi so the grid is touched on its own thread. Without the fixes this test should fail on Mono at the menu's visibility. On Windows it should pass either way.